The comment above the ChangeStatus test helper for the Purchase Order-Transit window says the status is read from what the number box shows after a load by number. That misdescribes the check. The comment should state accurately how the status is read back, so readers trust what the test verifies.

The comment on ChangeStatus says the helper opens the transit window the way frmMain.mnuPurchaseOrderTransit_Click does, types a number and a status, and presses Change Status through btnChangeStatus_Click. It then says the result is the status the number box shows, with GetInvoiceStatus run by the load by number. As I understand it, for a saved order the load by number stops first at its RowFilter, so GetInvoiceStatus never runs through that path. The helper therefore probably calls GetInvoiceStatus on its own in a fresh window. I still need to check the body to confirm this before I reword anything.

I am only changing the comment, not the helper. Changing the load path to avoid the RowFilter stop would change the window under test. The new wording should say three things: the status comes from GetInvoiceStatus in a new window, the load runs it after loading, and it is called directly here because of the RowFilter stop. The tests that use the helper keep asserting the same thing.